The enemy update code in this file is hard to follow because its direction vectors have throwaway names like posTemp, posTemp2 and posTemp2A. They give no hint whether a vector is a direction for a projectile, a flat vector toward the player used to face the enemy, or something else. Neighbouring enemy classes have the same habit, with names like tempV3 and newPosition2. Please rename these locals in the Despair attack and teleport logic so each name says what the vector is for. Behaviour must stay exactly the same: no change to aiming, facing or projectile spawning.

The Despair code has three places that build a vector from the enemy's position to the player's. In the firing branch that plays "Disappear", posTemp is the player's position minus our position. Its Y is zeroed and it is normalized. Its dot product with negative UnitZ gives rotationAngle, which is negated when X is positive. Then posTemp is passed as the direction to addOneProjectile together with "Despair_Projectile_2". The "Attack" branch does the same thing with a variable called posTemp2A. The teleport branch first takes a raw 3D posTemp. It then builds posTemp2 from that vector's X and Z, normalizes it, and turns it into orientAngle using negative UnitY and a reflection of 2π minus the angle when X is positive.

The trouble is naming, not logic. posTemp means a flattened firing direction in one block and a raw offset in another. posTemp2 is a 2D vector on the XZ plane, and posTemp2A is a second version of the firing direction. A reader has to trace every use to tell them apart.

I'll use the names by role. The vector that becomes the projectile's direction is projDir in both firing branches. Each branch declares its own local in its own nested block, so the same name is fine as long as neither is visible to the other. In the teleport branch the raw offset becomes toPlayer and its flat projection becomes toPlayerXZ. Those match the names I'm giving the similar facing code in the other enemy file, so the two read the same way. I thought about pulling the repeated normalize-and-angle code into a helper. I'm not doing that here, because the rotation and orientation formulas differ slightly between sites, in the axes, the negation and the reflection. Keeping this purely a rename means nothing can change by mistake.

The main risk is shadowing or name clashes. posTemp2A probably exists because someone hit a clash in an outer scope. I need to check that projDir in the Attack branch doesn't collide with a variable declared in an enclosing block, which would also mean checking that the teleport branch's toPlayer doesn't overlap it. The compiler will flag any clash, but I'll confirm scoping by hand. Every read of the old names has to move over too, including the X checks and the argument to addOneProjectile, so none is left pointing at a stale variable. The suction code in the other enemy file gets the same treatment with pullDir, toPlayer, knightPullDir and toKnight.

There's no new behaviour to test. A useful check is that, for fixed enemy and player positions, the projectile direction, rotationAngle and orientAngle come out identical before and after the rename. In practice that means a successful build and a quick playthrough of the Despair fight to confirm the shots and facing look unchanged.